The Views code still imports the Zenbera.Shared.Utility namespace. It should build without that import. The capsule and half-capsule outline paths must come out exactly as they do now, so drawing in the views does not change.

Only the using directive for Zenbera.Shared.Utility ties this file to that namespace. Before I drop it, I still need to check whether anything else in the file relies on it. The two path builders call AddArc with a nested target-typed new, new(new(rect.X, rect.Bottom - width), ellSize). That leaves the compiler to pick the rectangle and point types from the AddArc overloads. This is probably fragile once the import goes, and it is hard to read. I'd rather name GdiRectangleF and GdiPointF explicitly than rely on inference. The top arc call already names GdiRectangleF, so both bottom arcs will match it.

The geometry must not change. The bottom arc still sits at rect.X, rect.Bottom - width, with size ellSize, start angle 0 and sweep 180. CloseFigure still joins the ends. A test should build both paths for a 10 × 16 rect and compare their points and bounds with the current output.

In the same effort, BrushCache and PenCache lose their Zenbera.Shared.Color overloads. GetPen's style parameter becomes dashStyle and now defaults thickness to 1. Callers that pass a Shared color or use the named style argument need updating.